The bus manager wrapper no longer builds against the current error-module interop. The error-reporting calls use `out` arguments and refer to the dialog and user-result enums as members of `BusManagerWrapper.ErrorModuleSupporter`. The interop now expects by-reference arguments and exposes those enums from a top-level `ErrorModuleSupporter`. Until this is fixed, nothing in the wrapper compiles. That blocks layout error dialogs, database activation errors, missing-SDF messages and the yes/no prompt on SDF reload. Error reporting should compile and behave exactly as before: same messages, same dialog kinds, same log entries, and the same handling of the user's answer.

Everywhere this file reports a problem, it follows the same routine through `m_ErrorModuleSupporter`. It calls `CreateError` or `CreateWarning` to get an error id, `DisplayLastError` to show it and read back the user's choice, and `CreateLog` to write a log entry. The layout failure branches, the catch block around writing database parameters, the document-load info log, `DisplaySDFError` and `DisplayYesNoDLG` all work this way. Each passes the id and the user result as `out` arguments. Each names the enums through `BusManagerWrapper.ErrorModuleSupporter.DSERRBMW_DialogEnum` and `DSERRBMW_UserEnum`.

Both of those assumptions no longer match the error module's interface. Its methods now take those parameters by `ref`, so every `out` argument fails to compile. Its enums also no longer resolve under the `BusManagerWrapper.ErrorModuleSupporter` path. The fix is to pass `ref` and reach the enums through the top-level `ErrorModuleSupporter` type. Inside `namespace BusManagerWrapper` I qualify that name with `global::`, so it resolves to the top-level type and cannot pick up anything nested in the wrapper's own namespace.

The move from `out` to `ref` brings in definite assignment. The `long` ids (`nRetID`, `result`) are already initialised to 0 before use, so they can be passed by reference unchanged. The `UsrResult` and `enumUserResult` locals were declared without a value because `out` did not need one. They now need `default(global::ErrorModuleSupporter.DSERRBMW_UserEnum)`. The alternative was to pick a specific enum member as the starting value. I don't want to suggest a user answer that never happened, so a neutral default fits better. `DisplayYesNoDLG` returns that variable directly. If `DisplayLastError` ever left it unwritten, the caller would get the default. The reload path only saves and calls `Comply` on `DSERRBMW_USER_YES`, so the default should probably not equal YES. I want to confirm which member has value zero.

Nothing else about behaviour should move. The casts `(DSERRBMW_DialogEnum)1` for the shown error and `(DSERRBMW_DialogEnum)0` for the log entry stay as they are; only the type path changes. The named members `DSERRBMW_DIALOG_MSGBOX`, `DSERRBMW_DIALOG_NONE` and `DSERRBMW_DIALOG_YESNO` also stay. In the parameter-write catch block, the `CreateLog` for `IDS_WRITEPARAM_ERROR` still receives `param`, so the log still names the failing parameter. The info log on first document load still comes before `CANMMDocumentName` is set.

Other files call the same methods. The filter code already refers to `ErrorModuleSupporter.DSERRBMW_DialogEnum` without the wrapper prefix and needs its `out lErrorId` and `out pressedBut` switched to `ref`. I still need to check there that `lErrorId` and `pressedBut` are assigned before those calls, since `ref` demands it. The remaining callers across the project need the same sweep. The build is the real checklist here: any leftover `out` or old enum path will fail to compile.

A test should cover more than compilation. Driving a layout failure should still create one error, display it, and write one log entry with the same constant and layout name. `DisplaySDFError` should still pass the SDF path to both the error and the log. For the reload prompt, a stubbed error module answering YES should lead to `SaveDocument` and `Comply`, and any other answer should not. Another case should leave the user result untouched and check that the default is not treated as YES.